The MapStory parsing code is hard to read because its local variables have meaningless names: the trimmed story line is called tempDete, and the pieces of a choice sentence are tempArr, tempArr1 and tempArr2. Anyone maintaining the choice-validation logic has to reconstruct what each array holds. I want these locals renamed so they describe their contents: the line, the list of choices, a choice's parts, and the part identifiers. Behaviour must not change at all. This is a readability cleanup only.

The loading loop takes arrayLines[sentenceId - 1], drops the last character unless it is the final sentence and TextEndWithBlank is false, and passes the result to a new MapStorySentence. That string is held in tempDete, which tells a reader nothing. In the validation pass, for sentences with sentenceType 2 and diaBoxType 2, the sentence is split on '|' into choices. Each choice is split on '&' into text and a target, and the target is split on '#' into timeLine, knot and smallPart, which go to ExistPart. Today those three arrays are tempArr, tempArr1 and tempArr2. Nested splits with numbered names are easy to confuse, and the indexing into tempArr1[1] or tempArr2[0..2] hides the intent that the inline comment has to explain.

I'm going with names that match the data: line, choices, choiceParts and partIds. I'm not restructuring the parsing or extracting a helper, because that would risk changing behaviour. The nextDefault fallbacks for fewer than 2 parts or a count other than 3 ids should stay exactly as they are, and so should the try around int.Parse.

Every local is scoped to its block, so the rename touches only these methods. I need to check that none of the new names shadows a field or another local in the same scope. line in particular could clash if the enclosing method already uses it, so I'll compile to confirm. No other file references these locals. Existing story-loading tests should pass unchanged. A useful regression check loads a choice sentence with malformed, short and valid targets and confirms that nextDefault outcomes stay the same.